The grid entity's public "hop finished" handler is misspelled as MoveFinsihed. It is awkward to read, easy to mistype when wiring callbacks, and clashes with the cleanup underway in neighbouring scripts. Give it the correct spelling everywhere it is used. Hops must still commit destCell as the entity's gridCell when they end.

GridEntityScript registers MoveFinsihed with movement.AddFinishedCallback in two places: the drop-in from offBoardPos and the regular hop. That method works out a direction from destCell minus gridCell and then commits destCell as the new gridCell, which re-marks the cell as taken. The only problem is the name. I rename the method to MoveFinished and update both registrations. The behaviour stays exactly the same. This matches the other spelling and naming fixes going in alongside it, such as ProccessGravitySources becoming ProcessGravitySources in GridControllerScript.

Because the method is public, it may have callers outside this file. The compiler catches direct references, but not calls by string. Any SendMessage, Invoke or BroadcastMessage with "MoveFinsihed" would fail silently, and so would a persistent UnityEvent binding saved in a scene or prefab. I need to search the project, including assets, for the old spelling before renaming. A useful test is a play-mode check that an entity hopping one cell ends with gridCell equal to its former destCell, both after the drop-in and after a normal hop.